The shipping price calculator compiles a brand-new in-memory assembly every time a price is computed, even when the formula is the same one used a moment ago. Memory grows and each call is slow. Nothing checks what the formula text contains before it is compiled as C# or spliced into a SQL SELECT. A bad formula also fails with an unclear error. Only formulas built from w, p, q, c, digits, brackets, whitespace and arithmetic operators should be accepted. Each distinct formula should be compiled once and reused, and compile failures should report the compiler's message.

Right now the private calculation method lowercases the formula and maps c to ceil. It replaces w, p and q with weight.ToString(), price.ToString() and quantity.ToString(), and turns braces and square brackets into parentheses. It rewrites / as *1.0/ so integer division does not truncate. It then generates a Calc class whose parameterless Run returns the expression and compiles it with CSharpCodeProvider. Because the numbers are baked into the source, every call produces different text and a fresh assembly. In-memory assemblies stay loaded, so the GC.Collect after each invoke does not reclaim them. The compiler result is never checked: a bad formula only fails later when CompiledAssembly is touched, with an exception that hides the compiler's message. As far as I can tell, the generated class also defines no ceil, so any formula using c probably cannot compile at all.

The root issue is that the formula and its inputs are mixed into one string. If Run takes w and p as double and q as int, the generated source depends only on the formula. Then I can keep a static Dictionary keyed by the transformed expression, holding the instance created from the compiled assembly. I take a lock around the lookup-and-compile so two requests do not compile the same formula twice or corrupt the dictionary. I move GC.Collect inside the compile branch, since that is now the only place it makes sense. I add a private static ceil(double) wrapping System.Math.Ceiling inside the generated class so c actually works. The invoke passes (double)weight, (double)price and quantity. This also drops the reliance on the culture-dependent ToString of decimals.

I considered caching by the original raw string, or parsing and evaluating the formula myself instead of compiling. Keying on the transformed expression is what the compiled code actually depends on, so two formulas differing only in bracket style share an entry. A hand-written evaluator would be a larger rewrite than this needs. Keeping the compiler path and only parameterising it preserves the existing semantics, including the *1.0/ trick. The cache is unbounded, but the set of shipping formulas is small and stable, so I accept that.

Before any rewriting I run a character check on the lowercased formula. It allows whitespace and the characters c, w, p, q, digits, the decimal point, + - * / and the three bracket pairs. Anything else throws ArgumentException naming "expression". The check must run before c becomes ceil, otherwise the e, i and l of ceil would be rejected. After compiling, if res.Errors.HasErrors I throw InvalidOperationException with the first error's text. Formulas that pass the character check but are still malformed, such as cw or unbalanced brackets, fail with a readable message instead of a late, unclear exception.

CountExpression builds "SELECT " + expression and still substitutes values textually, so I give it the same character check on the lowercased input before its replacements. The SQL side otherwise stays as it is. Another ShippingPriceDB in a different project carries the same compile-per-call logic. It gets the same treatment: the cache field, the check, the parameterised Run, the ceil helper and the error check, so the two copies behave alike.

Tests should pin down several things. Evaluating the same formula twice reuses one cached instance, while different weights, prices and quantities still give their own correct results. A formula with c around a fractional weight rounds up. A division like w/3 yields a fractional value. Inputs containing letters other than c, w, p, q, or a character like a semicolon, are rejected with ArgumentException by both methods. A formula that passes the check but does not compile raises InvalidOperationException carrying the compiler's text.